In the built player, every eye ability is made the same bare way: a component with a name, a description and the eye prefab, and nothing else. So abilities that need their own assets have none. The explosion has no blast effect. The fireball has no projectile. The sentry gun has no turret. Polymorph, Thievery and Smash have no effects, and lightning has no prefab. Some descriptions are also wrong. Each eye should come fully set up so it works when picked up.

Right now the player setup loops over a static table called Abilities. For each row it adds the script by name under an "Abilities" child and fills in aName, description and prefab = items.eye. That uniform loop can't give per-ability references such as Explosion.explosionEffect, FireBallSpell.fireballPrefab, SentryGunAbility.miniTurret or LightningSpell.LightningPrefab. So I'm replacing it with a dedicated Eyes(player, items) method in its own partial file. It uses a small Ability helper that keeps the shared setup, including a startSound clip, and returns the component so each caller can cast it and assign its extras. I'm also fixing the descriptions while I'm there.

A table of lambdas could work too, but explicit calls read better given how different the fireball and turret builds are. The lightning prefab and the explosion are currently built locally inside Guns. The lightning eye needs the same Lightning object, so I'm moving both into Items and having Guns read items.lightning and items.explosion instead of building duplicates. Fireballs are shots too, and they shouldn't hit each other, so projectiles need to ignore the projectile layer. GrabStuff now breaks boxes, which probably relies on boxes carrying the "Destructable" tag, so the box special gets that tag.

A test should check:
- the Abilities child still has one object per ability, with the same names;
- each special reference is non-null;
- the guns' lightning is the same object as items.lightning.